The example prints a console trace of what the game shows: menus open or closed, and UI and TextMesh text. Now that the example's level has a player, enemies and a camera, that trace says nothing about play. Whoever runs the example cannot see whether the player is standing, jumping, hanging on a ledge or dead, where it is, how many guns it holds, or how many enemies are left.

Right now the periodic pass calls FindObjectsOfType for Menu, Text and TextMesh and hands each object to Show. Show prints only when an object's text changes from its last value, and it builds the prefix from the component's type, "[menu] " or "[text] ", followed by c.name. I want the same change-only output for the player and the level. Each Guy becomes one line: "dead" when isDie is set, and otherwise "on ground" when IsGrounded and not IsClimb, or else the mgAnims.CurrentState name. The line also carries x and y rounded to whole units and mgGuns.anyActiveCount. Rounding matters. Raw floats would print a new line every frame the player drifts by a fraction.

Show is keyed by component, but the enemy count has no single owner. I attach it to the CameraLookPlayer, which is probably one per level, and only print it when a camera exists. That keeps the menu scene quiet. The fixed type-based prefix doesn't fit these lines, so I add an optional label that replaces both the prefix and the name. Existing calls pass no label, so their output stays the same. A check should confirm that one jump prints each state change once and that standing still prints nothing.